A few local variables in GameMain have names that hide what they hold, and that makes the banner-layout and level-progression code harder to read than it should be. The test-banner preview uses a one-letter name. The next-level logic stores "last level id plus one" under a name that says "last level id". The banner-height conversion uses vague placeholders for a screen point and the local point it maps to. I'd like these renamed so each name says what the value is. This is readability only: behaviour, calls and arithmetic must stay exactly the same.

Three spots in GameMain use misleading or empty local names. In the test-banner block, `g` holds the "banner_ad_for_test" child of "/Canvas" and is then activated. In the next-level method, `last_level_id` is set to `gd.GetInt("last_level_id") + 1`, so it actually holds the next level's id. It is compared with `>=` against `LevelManager.mAllLevelConfigs.Count` and passed to `PlayLevel(..., false, 3)`. That name is the worst of the three, because it suggests the stored value rather than the incremented one. In `OnBannerShow`, `stp` is the screen point fed to `RectTransformUtility.ScreenPointToLocalPointInRectangle`, and `tmpVec` receives the converted local point. Both are reused for the banner top at `heightInScreenPixel` and for the screen bottom at 0, and `y1`/`y2` are read from them.

I'm renaming them to `testBanner`, `nextLevelId`, `screenPoint` and `localPoint`. I'm choosing camelCase to fit the other locals in these methods, such as `heightInLocal` and `isChapterLastLevel`. The other option would be to split `OnBannerShow` into two separate point pairs or a helper. I'm keeping the reuse pattern instead, so the method stays structurally identical and the rename is easy to review. `y1`, `y2` and `gd` already read acceptably next to the comments, so I'm leaving them alone. The string key "last_level_id" passed to `GetInt` is persisted data, and it must not change.

Every use is local to its method, so no other file needs touching. The one edge case is making sure every occurrence of each name is renamed. That includes both branches in the next-level method and both conversions in `OnBannerShow`, so nothing ends up referring to a stale name. The compiler will catch any miss. No new test is needed, but existing behaviour should hold. Finishing the last level of a non-final chapter should still push "TopLevels". An id at or past the config count should still reach `PlayLevel`. The 156-pixel preview banner height should still convert to the same local height.